Cold reboot currently does exactly the same thing as warm reset: it sends only the HAL reboot code to the kernel. A cold reboot should mark the reboot as clean before restarting. Callers who choose a cold reboot then get a different result from a warm reset.

Right now both the warm reset and the cold reboot build IOCTL_HAL_REBOOT with CTL_CODE(FILE_DEVICE_HAL, 15, METHOD_BUFFERED, FILE_ANY_ACCESS). Each then calls KernelIoControl and ignores the return value. The comment in the warm-reset path even says the two behave identically. The two public methods therefore differ only in name. I want the cold path to call sysSetCleanRebootFlag just before KernelIoControl, and to keep the same reboot code. The flag has to be set first because nothing after the kernel call is likely to run. The warm path stays as it is. I also need to update its comment so it no longer claims the two are identical.

Both calls sit inside the existing try/catch. A failure in the flag call is therefore swallowed, the same way a failed reboot is. The existing test only checks that WarmReset and SuspendDevice reach the kernel. I'll extend it to call ColdReboot between them. It should assert that the order is KernelIoControl 0x0101003C, SetCleanRebootFlag, KernelIoControl 0x0101003C, GwesPowerOffSystem. That pins both the warm path staying flag-free and the flag coming before the reboot code on the cold path.